The appliance job tests only prove that triggering a channel counts an execution. Nothing checks the other everyday jobs on the appliance list. Renaming an appliance in its settings should show the new name in the list. Moving an appliance to the top, or reordering its channels, should keep that order once the stored appliances are read again. Deleting an appliance should take it out of the list and out of the known devices. These jobs touch persistence, and a regression in them would go unnoticed, so each needs a test that drives the app the way a user does.

The appliance test class currently has one job test. It gets the shared appliance from BleAppUnderTest, triggers the first channel's relay command from the list item, and waits until the execution counter has gone up by one. The harness can only add a single appliance, the mock silent drive, through the lazily created Appliance task. Two of the jobs I want to cover, moving an appliance to the top and deleting one, need more than one appliance. Moving the only entry proves nothing, and deleting the shared appliance would break every other test that relies on it.

So the harness has to be able to add appliances by mock code, each one once. I am changing it to keep a dictionary of lazy adds keyed by code and to expose ApplianceOf(code). Appliance becomes ApplianceOf the silent drive code. The wipe of known devices moves into its own lazy step that runs only once. Otherwise every new code would delete the appliances added before it. Deleting a second appliance, such as the SupraMatic 4 mock, then leaves the silent drive untouched. The reorder test adds the RollMatic 2 next to the silent drive, so the list has something to move it past.

For the rename, I open the silent drive settings tab, run SetDeviceNameCommand with "Garage", and wait until the list item with that DeviceId reports the new DeviceName. The list probably updates through a message or an event and not at once, so I use Until here instead of a direct assert.

For the appliance move, I run ReorderAppliancesCommand with the moved item's Position and the first entry's Position. Then I assert that the moved appliance is first in the view model. After that I call FetchKnownDevicesAsync on IAppliancesService and check that the lowest stored Position belongs to it, which pins persistence and not only the in-memory order. The channel test works the same way: it moves the last channel to the first channel's Priority and asserts the same instance now comes first. After a fetch, the stored channel with the lowest Priority must have the same Action. I compare by Action because the stored channels are new objects after the fetch.

For deletion, I open the detail tab of the second appliance and run DeleteDeviceCommand. I wait until no list item has its DeviceId, then assert that KnownDevices no longer contains it. One thing to keep in mind is that all these tests share one app and one set of appliances across the collection, so their effects pile up. A test that runs later may find the silent drive renamed or moved down. I avoid asserting on default names or absolute positions, and each assertion looks up the appliance by DeviceId or by the current first entry. Whether the ListItemOf and OpenTab helpers behave well after a deletion still needs a look.